The image classes build with a pile of compiler warnings and some dead code. The ICS reader declares local values it never uses, several IDS write methods wrap opening the output file in a try/catch that only rethrows and leaves an unused exception variable, and a few float expressions carry casts that do nothing. The noise hides warnings that matter and makes the I/O code harder to read. I want these spots cleaned up so the code compiles without those warnings, while reading, writing and filtering images behave exactly as they do now.

Right now the ICS reading path computes nrVoxX and nrVoxY from nrVox0 and nrVox1 and then passes nrVox0, nrVox1 and nrVox2 directly to the ImageRWfloatSlices constructor, so the two copies are never read. A few lines later it sets scaleX, scaleY and scaleZ to 1.0 and then takes the voxel sizes from the ICSHeader, so those three are dead too. The compiler flags locals like these as assigned but never used. Before I drop them I still need to confirm that nothing further down in that method reads any of the five names. If something does, the build will tell me at once.

The IDS writers share one pattern. They delete any existing .ids file, declare a BinaryWriter, and then open it inside a try whose catch (Exception ex) does nothing but a bare throw. Because the throw has no operand, the original exception goes up with its stack trace intact, so the block has no effect. Its only real result is a warning about the unused ex. Opening the writer straight out keeps the same exception type and the same stack, and callers that catch IO errors see no difference. A companion file has the same construction in the catch { throw; } form, and I want it treated the same way so the pattern is gone from both places.

I also want to drop some casts. In the horizontal convolution pass the code casts image[z, y, xc] to float before multiplying by kernel[k] and adding into h[x]. The indexer on this float image class probably already returns float, and if so the cast is a no-op. I should still check the indexer's return type to be sure that removing the cast does not quietly change the arithmetic. In the routine that prints minVal and maxVal, the scale comes from 1000.0f / maxVal wrapped in a float cast. The log text calls maxVal a float, so the quotient is already float and the cast can go. The guard that maxVal be greater than 0.0f, with 0.0f otherwise, stays as it is. In the other file, (float)0 assigned to a float becomes a plain literal 0, which converts implicitly and gives the same value.

I considered other routes. I could suppress the warnings with pragmas, or turn the try/catch into something useful such as wrapping the error with the file name. Suppression keeps the dead code. Adding context would change which exception callers see, and that is outside a cleanup. The aim is to remove code that has no effect, so deleting it outright is the honest option. I am leaving everything else in these methods as it is, including the im == null check and the remaining write loops. Whether that check is worth keeping is a separate question.

For edge cases, the file-open failure path is the one to think about. A locked file or a directory with no write access still throws from fi.OpenWrite() the same way as before, and the earlier fi.Delete() behaves the same. In the convolution, the clamping of xc to NrOfVoxelsX - 1 at the border is unaffected.

A test should confirm that nothing observable moves. Writing an image to IDS and reading it back through the ICS reader should give the same voxel values and the same voxel sizes from the header. A filtered image should match a reference computed before the edit. Writing to a path that cannot be opened should still throw the same exception type. A clean build with these warnings gone is the other check.